The ElasticsearchNext integration tests each repeat the same setup. One block of code makes the global SearchGeneral_SearchProviderName and SearchGeneral_SearchIndexerName settings point at ElasticsearchNext. Another block finds the first language in the database, or inserts a default English one if there is none. These blocks are copied into the sitemap tests and into several rebuild-job tests. Keeping the copies in step is tedious and easy to get wrong. I want that setup defined once and shared across these test classes. The tests must behave exactly as they do now.

Right now each of the two sitemap tests opens a unit of work and then does the same things. For each of the two search setting names, it looks for a global SystemSetting, meaning one with a null WebsiteId. If none exists it inserts one, and then it sets the value to "ElasticsearchNext". Next it takes the first Language from the table. If the table is empty it inserts an en-us / English / en-US default. The ElasticsearchNextSearchTests class has the settings loop word for word in RebuildJob_GivesACategoryOfTwoPersonas_ARowForEachPersona and again in the rebuild test that follows it. So the duplication spans both test classes.

The sitemap tests already call ElasticsearchNextSearchTests.StartServer, so that class is the obvious home for shared helpers. I'll add two internal static methods next to StartServer. UseElasticsearchNext takes an IUnitOfWork and applies the two settings. FirstLanguage takes an IUnitOfWork and returns the existing or newly inserted language. Neither method saves. The caller still calls unitOfWork.Save after inserting its website, categories and WebsiteLanguage, which is what happens today, so the changes are saved at the same point as before. The helper file needs a using for Jalnotec.Core.Interfaces.Data to see IUnitOfWork. I could have built a base class or a fixture instead. That would force the sitemap tests to inherit from something, and the two blocks are independent anyway. The persona rebuild test needs only the settings, not the language, so two small helpers fit better than one combined setup call.

One detail in the maximum-URL sitemap test is easy to miss. It reuses the local settings repository later to insert the per-website Seo_SitemapMaximumUrlNumber setting with Value "1". Once the loop moves into the helper, that local variable no longer exists. That insert therefore has to call unitOfWork.GetRepository<SystemSetting>() directly. It is the same repository on the same unit of work, so the behaviour does not change.

The edge cases stay as they are. When the global settings already exist they are updated in place and not duplicated. The lookup is still restricted to WebsiteId == null, so per-website overrides are untouched. When there is no language, the inserted default is returned, and the caller links it to the new website through WebsiteLanguage before the save. That relies on the unit of work tracking the unsaved entity, which is how the inline code already works. The doc comments should say that both helpers leave saving to the caller. There is also a stray summary comment sitting right above the new methods. It still describes StartServer, so the doc comments around it should be checked afterwards.

No new test is needed, because this is a refactor of test setup. The existing tests act as the check. The sitemap-mapping test, the sitemap maximum-URL test and both rebuild-job tests should pass with the same results as before. The maximum-URL test in particular must still see its per-website limit of 1 after the SystemSetting cache is cleared.